Every place that opens a result file in a new tab, or inspects the open tabs, reaches the tab collection through an opaque, unreadable app-level accessor. Callers should reach the tabs view model through a clearly named, discoverable path, so this code can be read and maintained, while tab behaviour stays exactly as it is.

Right now this view opens the generated file as a tab by calling App.glEnOxfulL.FfafIhnHwLD.method_19(filepath). The names give no hint that this is the shared view model holding MultiTabItems. Before that it brings oMain forward with SetZIndex, and afterwards it creates ucMultiTabView_0 if it is null. Many other call sites go through the same chain, for merge and extract output, the scanner, save-as and recent files, and some of them also query MultiTabItems for the selected tab or the tab with a given TabItemID. I am routing all of them through App.AppViewModel.TabsViewModel. That keeps method_19 and the tab list untouched and changes only how the model is reached.

I am not adding a wrapper helper or changing method_19 itself. A plain rename of the access path keeps the behaviour identical and keeps each edit mechanical. The App-level property, its initialization and any XAML bindings probably need the same rename, so I still need to check them. No old reference to the previous accessor can remain, or the build will fail. A test should open a file through this path and confirm that a new tab is added and selected, exactly as before.